Cloning a building application that has no application number yet still gives the copy a fresh BLD-24-… number from its series. That is wrong: an unnumbered application should produce an unnumbered copy, and only numbered applications should take the next number in their series.

Right now Clone creates a new BuildingApplication, copies the fields with CopyFrom, and then always sets ApplicationNumber from NextNumber(), which takes the highest BLD-24-… of the series plus one. A draft or not-yet-registered application has no number, but its copy still receives one. That uses up a number in the series and makes the copy look registered when its source is not. The fix is to check the source's ApplicationNumber first. If it is null or empty, the copy gets null; otherwise it gets NextNumber() as before. I treat the empty string the same as null so both unnumbered forms give the same result, and the doc comment needs to say that the copy has no number when the source has none.

Other code may assume that a clone always carries a number, for example when it saves the common application or the applicant links later in the same transaction. I still need to check that. Tests should cover a numbered source, where the copy gets the next series number, and a source whose number is null or empty, where the copy's number is null and no series number is used.